Opening an egg behaves inconsistently depending on which weighting branch is hit. In the two-weight path, a material with id 4 or lower always gives exactly double the Key_45 base amount with no randomness, while the three-weight path varies around the base. The two-weight path of pool two also picks its ticket id from pool one's list instead of pool two's. Both paths should follow the three-weight rules so rewards match the configured tables and the intended design.

Right now, in the two-weight branch for materialID up to 4, the code reads slot 1 of Key_45 into materialNumber and then reads that same slot again into xiuZ3. It passes their sum to GetMaterial. The result is a fixed doubled amount with no spread. The comment on that line describes this as if it were intended. It is really a copy slip: the second read should come from Key_46, which is where the spread lives. Per the new comment, the three-weight branch already takes a Key_45 base and adds a Key_46 spread. So I am changing this branch to do the same. I read slot 1 of Key_46 and add 1. Then I call MyTools.GetNewNumber(2) to choose a direction and MyTools.GetNewNumber(xiuZ4) for the size. If the first draw is 0, I subtract the size from the base; otherwise I add it. Whether GetNewNumber(n) returns values from 0 to n-1 still needs a check. If it does, the +1 makes the spread run from 0 up to the configured value inclusive, and the 50/50 split works as written.

The fragment branch of pool two has the same kind of mistake. It takes ppId from slot 2 of Key_43, which is pool one's list. Its neighbours, ppNumber from Key_50 and the spread from Key_51, are already pool-two keys. Switching the id to slot 2 of Key_48 brings the id in line with them, and Key_48 is the list the three-weight branch uses. I am not touching the ids above 4, which are handled separately.

One edge case: a subtraction can push materialNumber to zero or below when the spread is bigger than the base. I should check whether the config rules that out. A test should pin down that ids up to 4 land within base ± (Key_46 value) and are not always exactly double. It should also check that the pool-two two-weight fragment id comes from Key_48.